Several test classes each define their own private reflection helper for reading a component's non-public field, and the copies have already drifted: the mail tests' copy does not search public fields while the others do. The tests should share one field-reading helper so that behaviour is consistent and each class stops carrying its own boilerplate.

TutorialTests has a private static Field<T>(owner, name) that calls GetType().GetField with Instance, NonPublic and Public flags and casts the value. RunTests and CommandTests carry the same helper, and MailTests has one with only Instance and NonPublic. It is the same tool copied around, and the copies already disagree. I want a single Field<T> on the Game test helper and every call site, such as skipButton on TutorialDialogueUI and pauseUI on the manager, switched to Game.Field. I prefer that to a base class, because TutorialTests and MailTests still implement IDisposable themselves, while RunTests and CommandTests move to PlayerTest. A static on Game reaches all of them.

The shared version should keep Instance, NonPublic and Public. That way the mail tests, which only read private fields, behave as before. A missing field name still fails with a null dereference inside the helper, as it does now. The existing assertions on skip clicks, pause state and the mail badge should pass unchanged, and that confirms the move.